The test site client's PostBack always adds the content prefix to any field name without a '$'. That makes it impossible to set ASP.NET's double-underscore fields such as __EVENTTARGET. Tests need to fire auto-postbacks, like choosing a department on GetLogin.aspx, so these names must be sent unchanged.

Right now Name passes a field through unchanged only when it contains a '$'. Every other field gets Prefix, which is the convenience that lets tests write "Username" rather than the full control name. PostBack already collects the hidden __X inputs from the fetched page into the form. But if a test tries to override __EVENTTARGET to simulate a dropdown's auto-postback, the name comes out prefixed. The page then sees no event target and the postback never fires. The new GetLogin test sends "__EVENTTARGET" with the value Prefix + "DepartmentList", so that name has to go out as written.

I'll also let any name starting with "__" pass through. That is simpler than listing __EVENTTARGET and __EVENTARGUMENT one by one, and it matches the hidden fields that PostBack scrapes. Page controls don't start with double underscores, so I expect no clash, though that's worth a quick look. The summary comment needs updating to name both exceptions. The GetLogin test itself checks this: choosing a department must produce the list of that department's active users.